When a translation job is saved and then invoiced, the dashboard balance should show the customer owing the job's amount once. Under operation-based accounting, the job posts its amount when saved. Its invoice should post only what it adds on top of that. A single 1000 × 0.1 job must show 100 owed, not 200. Double counting misstates what customers owe.

Under operation-based accounting, a saved job posts its amount to the balance. Creating an invoice from that job through the JobCreateInvoiceAction "simple" path probably posts the invoice total again. So a job of 1000 units at 0.1 would show 200 owed on DashboardBalance instead of 100. The fix belongs in the posting logic, which still needs a look: the invoice should post only the difference beyond its jobs' amounts. I would not skip posting for the job, because an uninvoiced job still has to count. I also would not zero the invoice outright, because lines the invoice adds beyond its jobs must still be owed.

For the test, I build one job for Acme with status Sent and a single TranslationJobDetail (1000 × 0.1m), and save it. I then invoice it from the job list and save the invoice. After that I open the DashboardBalance list, create its controls, and assert that there is exactly one balance row and that its amount is 100m. The single row also confirms that the job and its invoice land on the same balance entry.